Closing a view leaves its user controls still subscribed to the static ApplicationModel events, so disposed controls keep answering model changes. The list view's drag handling can also start further drags after one has ended. Both need fixing so closed views stop reacting and drags behave.

The list control subscribes to five static ApplicationModel events: SelectedFilterValueChanged, AssetDeleted, AssetAdded, AssetEdited and ConnectionStringChanged. Its Dispose only disposes components. Because the events are static, they keep delegates pointing at the disposed control, which then keeps reacting to model changes and is never collected. I'll unsubscribe each handler inside the disposing branch, next to components.Dispose. The surrounding picture control and the form need the same treatment for SelectedAssetIDChanged and Application.Idle. A test should close the view and then walk the static event fields on ApplicationModel, failing on any handler whose target is a disposed UserControl.

In the mouse-move handler, a drag begins on any move while mousedown is true. DoDragDrop takes over the button release, so the control probably never sees its own MouseUp, and mousedown stays set. A later move with no button held would then start another drag. Clearing the flag right after DoDragDrop returns fixes this without changing how a drag starts.